The test helpers write into fixed paths under the system temp directory: a copy of the program for running it, a screenshot file, and a folder of generated level files. When two test processes run at the same time on one machine, they delete or overwrite each other's files and fail at random. Each test process should keep its own temp files, so that concurrent runs stay independent and reliable.

Right now RunProgram builds its working folder as "circuitcracker-run" under Path.GetTempPath(). If that folder exists, it deletes it recursively, then copies files from AppContext.BaseDirectory into it. Pixels captures the screen to a single "circuitcracker-shot.png" with import and reads it back with convert. Write puts level files in "circuitcracker-tests". All three names are fixed. So a second test process on the same machine can delete the first one's run folder while it is in use, overwrite its screenshot between the import and the convert, or replace a level file that has the same name. Inside one process the "Game" collection probably keeps these steps in order, so the clash comes only from separate processes.

I will add Environment.ProcessId to each name. That keeps the names readable and predictable for anyone debugging, and the recursive delete in RunProgram now only touches the folder of the same process. A random GUID would also avoid clashes, but it would let folders pile up, because a rerun could never find and clean the old one. A process id may be reused after a process ends, but the delete-if-exists already deals with a folder left over from earlier. The other changes in this set, the Until-based waits and the HoverShowsThumbnail helper, deal with timing problems, which is a separate matter. A useful check is two test runs at the same time that both pass.